When an install resumes, the step that sets the database registry keys always runs again, even if it already finished. Its completion should be recorded in the checkpoint the method actually reads, so a resumed install skips the finished step, as every other checkpointed step does.

In both places, the code reads flags from a local `checkpoint` and guards each step with something like `if (!checkpoint["CreateTaskManagerDSN"])`. After setting the database registry keys, though, it writes `checkPoint["SetDatabaseKeyValues"] = true`, with a capital P. That name differs only in case from the local one and is probably a field or property. The comment on the first occurrence even says so: the write misses the local checkpoint, so a resume repeats the step. The steps that follow use the lowercase name, so this one flag stands out as inconsistent.

The fix is to write `checkpoint["SetDatabaseKeyValues"]` in both spots and to update the comment so it says the step is skipped on resume. I want to check whether anything else reads `checkPoint` and depended on this key being set there, and how the local checkpoint gets saved. A test should run the sequence, stop it after this step, resume, and confirm the registry step does not run a second time.